Form1 no longer builds. The Custom timer field is declared in several of the class's partial files, so the compiler reports duplicate members. On top of that, the form expects two startup routines that have no body anywhere. One fills the per-aircraft autobrake tables: switch labels, decelerations, base pressures, RTO speeds, pressure limits and the runway-slope factors. The other works out the compact-view window sizes. Without these, the aircraft programs read empty tables and the compact view has no dimensions. The form should compile again, and the tables and sizes should be filled in consistently for every aircraft type.

Form1 is split across several partial files, and at least three of them declare Friend WithEvents Custom as a Timer. One sits beside the AFDX variable comments, one in the "Controls" region and one above Form1_Load. VB rejects the same member declared more than once in a partial class, so all three must go. If any code still uses Custom, for example a Handles Custom.Tick clause or a Start call, the field is needed and exactly one declaration has to stay. I still need to search for that before dropping every copy.

The second problem is that the settings region has nowhere to fill the shared tables: SwitchPos, FeetperSecond, BasePress, RtoSpeed, MaxPress, MinPress, sloped, Version and AcNameCustom. The compact-view sizes sizeXS, sizeYS, sizeXB and sizeYB are also never computed. I will add a routine for each, AbValues and PanelSize, next to the existing handler that enables the HScrollBars. The load path probably already calls them by those names, but I need to confirm that.

For AbValues I could write out every cell by hand, but nine aircraft rows times up to eight positions is error-prone. Instead I keep one small array per family: Boeing labels with 737 or 777 decelerations, the 747's eight positions with DIS, and the A320's four. Each row then picks its family in a Select Case on the type index. Rows 0, 1 and 5 to 8 fall through to the 737 defaults, so the custom types start from sensible values. The RTO speeds differ per type (90, 85 or 72), and the custom rows get 80. MaxPress and MinPress are 50 and -30 for all eight positions.

Bounds are the main edge case. The second dimension of SwitchPos, FeetperSecond and BasePress must take index 7 for the 747. Version needs ten slots for the CopyTo, AcNameCustom nine, and sloped must reach index 21. I need to check each declaration elsewhere. The A320 row fills only positions 0 to 3, so anything after that keeps its default, and readers must not go past the type's own switch count. For sloped, n is a Byte, and I must check that n - 10 for n below 10 gives a negative Integer rather than a Byte underflow. I expect VB to widen it to Integer because of the literal. sloped also has to be a floating-point type, or the 0.02 steps are lost. Index 0 is set to 1, the same as the neutral index 10.

PanelSize uses Panel3 when RadioButton4 (the A320) is checked and Panel1 otherwise, and adds 2 to each dimension. The movable-view size adds the window frame, which is Size minus ClientSize. It reads the current frame, so the result depends on the border style in effect when it is called. It needs to run again whenever the aircraft selection switches panels.

A test should check the following. FeetperSecond(3, 7) is 110 and SwitchPos(3, 2) is "DIS". SwitchPos(4, 0) is "OFF" and BasePress(4, 3) is 150. Rows 1 and 5 through 8 equal row 0. RtoSpeed(4) is 72. sloped(1), sloped(10) and sloped(21) are 0.82, 1 and 1.22. After PanelSize with RadioButton4 checked, sizeXS equals Panel3.Width + 2.